On the PC worker-registration form, typing non-numeric text into the daily pay field, such as "9000 yen", gets past validation. Saving then fails when the value is parsed. The form should mark the field and refuse to save, just as it does for other invalid fields.

Right now the PaidPerDate check in RegisterInfoStatePC only rejects empty text. Anything else passes, and the save path then calls float.Parse on it, which throws on text it can't read. The fix belongs in the validator itself. It should use float.TryParse, which uses the current culture just like the later float.Parse. That way whatever the check accepts is exactly what the save can parse. Catching the exception at save time instead would skip the red field marking, so the user wouldn't see what is wrong.

The PC test should pin this behaviour down. After the EmergencyContactNumber fix, it types "9000 yen" into PaidPerDate and saves. It then asserts that the field is Marked and that LoadingScreen is not shown, which means nothing went out to the network. Next it corrects the value to "9000" and expects Finish. The earlier empty-field path is still covered, because TryParse fails on "" too.